The menu code in MenuScript carries throwaway local variables that add nothing. buttonHandler copies its int parameter into a second variable just to switch on it. The menu-positioning method declares three separate locals, each holding 5, only to assign them to a z coordinate. This clutter makes an already long file harder to read and maintain. The wanted outcome is a cleanup that removes the noise while leaving menu behaviour exactly as it is.

In buttonHandler, the parameter i is copied into val. The switch runs on val, and the default branch checks val >= 20 before calling moveMenu(val-20,1) for planet buttons. Nothing ever reassigns val, so it is a plain alias. I can switch on i directly and use i in the default branch. The "flow options" comment goes onto the switch line so it isn't lost. The case labels and their bodies stay as they are. This is a pure rename with no semantic effect, since i is a value-type parameter and is never modified either.

The positioning code for b2menu and b2menu2 is the same kind of thing. It uses z, z2 and z3, each set to 5, and each only feeds temp.z, temp2.z or temp3.z. I'll assign 5 to those fields directly. I considered going further and collapsing the temp/temp2/temp3 Vector3 round-trips or folding the beta and non-beta branches together. That would touch logic I'd rather keep separate from a no-op cleanup, so I'm not doing it. The int-to-float conversion of 5 is the same either way.

Nothing outside this file should depend on these locals. They are method-scoped. A check should confirm that the exit button still quits, button indices of 20 and above still move to planet i-20, and both menus still end up at z = 5 in the beta and non-beta paths.